The mail window misbehaves in several ways. Pressing refresh does not reliably empty the preview, because the old sender, subject and body come back. Messages with no plain-text body, such as HTML-only newsletters, never show up in the list. Messages without a subject are skipped as well. On top of that, the SMTP client, the POP3 connection, the print job and its drawing objects are left open after use. All mail that the account actually holds should be listed. A refresh should start from a clean view, and the window should release what it uses once each action is done.

The refresh handler clears the display by setting lblInhalt, lblBetreff and lblVon to null, but it leaves LastLblInhalt, LastLblBetreff and LastLblVon alone. The TextChanged handlers evidently put the stored Last text back whenever the labels change, so the old mail reappears right after the wipe. Emptying the three Last fields before touching the labels fixes this: when the handlers fire, they have nothing left to restore.

In the fetch loop, FindFirstPlainTextVersion returns null for a message that has no plain-text part, and the call to GetBodyAsText on that null throws. The inner catch then skips the message entirely. Falling back to FindFirstHtmlVersion lets HTML-only mail through, showing its HTML text. Only a message with neither part still throws and gets skipped, and I'll rewrite the comment to say exactly that. Headers.Subject.ToString() has the same problem for subject-less mail: it throws on a null subject and the message is dropped. Using Subject with an empty-string fallback keeps the message and gives it an empty tree header and an empty betreff slot. The "Tag is the POP3 number, index is Tag - 1" scheme is unchanged, so the selection handler keeps working.

The rest is about releasing resources. The SmtpClient in the send path is only nulled, so I'll dispose it next to smail. The pop3Client is never disconnected, so I'll call Disconnect once the loop finishes, before the lists are filled. I considered wrapping these in using blocks or try/finally. That would also cover the error paths, but this file already disposes explicitly inline, so I'm staying with that style for now. The error paths probably still need a look later. PrintDocument.Print raises pd_PrintPage while it runs, so disposing printDocument after Print returns is fine. Inside pd_PrintPage, the font, the brush and FormatRight are created for that page. I'll dispose all three after DrawString.

The other windows change in the same spirit: Hide becomes Close. Where a Window_Closing prompt exists, it is unhooked first so the user isn't asked twice. That doesn't touch this file. Tests should check four things. Refresh after selecting a mail leaves all three fields empty. An HTML-only message appears in the tree with its HTML text. A message with no subject appears with an empty header. A message with neither text part is skipped without breaking the Tag-to-index mapping for the others.